The building light fade ignores the interpolation type set on the component. Whatever curve is picked in the inspector, switching the light off or on always ramps linearly. Designers expect the chosen curve, such as an ease, to shape both the switch-off and the switch-on fade, so the setting actually does something.

In both fade routines, BuildingLight computes a normalized time from remainingTimeSeconds divided by switchOffTime or switchOnTime and clamps it to 0..1. It then passes that value through CustomInterpolation.Interpolate, but with InterpolationFunction.Linear hardcoded. A comment even admits that the interpolationType field has no effect. The result is lerped into light.intensity: from 0 toward maxLightIntensity when switching off, and from maxLightIntensity toward 0 when switching on. So the only thing wrong is the argument. I pass interpolationType in both places and drop the stale comment. I don't add separate curves for on and off, since there is only one field and the two fades should stay symmetric.

Because the input is clamped before interpolation, the curve always sees 0..1. Whether every InterpolationFunction maps 0 to 0 and 1 to 1 still needs a look, because otherwise the endpoints would jump. A test should set a non-linear type and check that intensity at a midpoint differs from the linear value, while the endpoints still reach 0 and maxLightIntensity.